The shelf tests build their own services by hand: settings, web request provider, reading progress, cache, shelf repository and rating. They also hard-code the buyer's credentials. Now that the app fixture starts the app fresh with no preset settings and does the first run as a user would, those hand-built services need not match what the running app uses. The shelf tests should check the server and device through the app's own services. The download test should show that the shelf sorts books into its in-progress and downloaded lists. The store sample test belongs with the store tests.

Right now ShelfJobsTests signs in with the literal "buyer@talvevio.test" and "Buyer-2024". Whenever it needs to look past the view models, it builds services itself. It creates a new SettingService and a WebRequestProvider with a null-returning factory to make a ReadingProgressService. It uses new LocalCacheService(new CacheService()) to find the downloaded file and new EBookShelfRepositoryService(new BookShelfLocalStoreFactory()) for the device progress. For ratings it builds a BookRatingService after calling ClearAll on a fresh CacheService. These are copies of the app's wiring, not the app's wiring. The fixture no longer sets the currency preference and now does the first run as a user does. So these copies may well drift from the container's registrations, and a test could pass or fail for reasons that have nothing to do with the app. I want every such lookup to go through app.Resolve with the interfaces: IReadingProgressService, ILocalCacheService, IEBookShelfRepositoryService and IBookRatingService.

The first test is also weak in what it claims. It saves server progress for HighlandRain, refreshes, then downloads that same book. It ends by sorting the shelf's book types and comparing them to "Ebook", "Ebook", "Audio". That never shows the downloaded list being filled, and one book serves both roles. I'll rename it to say what it pins down. First it downloads MarketDay and waits for IsAlreadyDownloaded. It checks the file exists at the path the container's cache service gives. Then it saves InProgress progress for HighlandRain on the server and runs RefreshShelfCommand. After the refresh, HighlandRain must be in BooksInShelfInProgress and MarketDay in BooksInShelfDownloaded. Using two different books means each list is checked on its own, and the refresh comes after the download so both sources feed one sort.

One edge case is the wait on !IsRefreshingShelf after executing the refresh. If Execute returns before the command flips the flag on, the wait could pass on the old state. Whether it can depends on how Execute and the command behave, and that still needs a look. The asserts read the lists through app.OnUi so they are not touched off the UI thread.

The progress test already polls the server with a hand-rolled loop that assigns inside WaitUntil. I'll move that into a small private helper, ServerProgress, that takes the book id, a predicate and a description. It resolves the progress service from the container, waits until the fetched entry matches and returns it. The device-side check keeps its blocking .Result inside WaitUntil, since the predicate there is synchronous. Where a test awaits a single call, like saving progress or fetching ratings, I'll make the test async Task and await it rather than block.

RatingIsSent now asks the container's rating service for HighlandRain's ratings and expects the 5-star review "Rain on every page.". It no longer clears a separately built cache. I'll drop the trailing wait on the popup stack emptying, since the test is about the rating reaching the server. Whether a thank-you popup left open affects later tests in the collection still needs a look at the fixture. SampleOpens goes to StoreJobsTests, whose summary already grows to mention a book's sample. That leaves this class to downloading, reading, the mini player and rating, and I'll update its summary to say so.

Other things have to line up. Seed needs BuyerEmail and BuyerPassword to match the server's seeded buyer; I need to confirm they exist. The fixture must expose Resolve over the app's container. The using directives change: System and System.Threading.Tasks come in, while TalveVio.Tests.Remote and Xamarin.Forms are no longer needed here. The store tests' currency check also reads from the resolved settings now instead of assuming "USD", which fits the same move away from preset state.